The configuration test rewrites the test assembly's own configuration file while the suite is running, and puts it back only at the end. Any other test that reads settings or the connection string in the meantime can see the changed values, and a crash before the restore leaves the file damaged. The logging test can also delete a Content folder next to the runner that it did not create. Both tests should leave the test process's configuration and the surrounding folders exactly as they found them, so the suite stays reliable when tests run side by side.

Right now WrittenSettingAndConnectionStringWorkAtTheNextStart takes the file path from ConfigurationManager.OpenExeConfiguration, which under the runner is the test assembly's own .dll.config. It saves the text, then calls AppConfig.WriteConfig and BaseDAL.UpdateConnectionString in the test process itself. Those calls edit that live file. It then copies the file to a temp path, writes the saved text back in a finally block, and only after that starts a new AppDomain on the copy to read the values.

The trouble is the stretch between the writes and the restore. The real configuration file holds a changed DataViewCommandTimeout and a changed connection string, and nothing keeps other tests from reading it then. If the process dies before the finally block runs, the file stays changed for later runs. The test only wants to show that a written value is seen at the next start of the program. That never needs the test process's own file to change.

So I will turn it around. I copy AppDomain.CurrentDomain.SetupInformation.ConfigurationFile to a temp file first. I run the writes in one new AppDomain whose ConfigurationFile is that copy, and the reads in a second new domain on the same copy. Each domain stands for one start of the program, which matches what the test claims better than the present setup. The only thing to clean up is deleting the temp file. A small RunWith helper creates the domain, runs a CrossAppDomainDelegate, reads "result" back with GetData and unloads the domain in a finally block. I could instead keep writing in-process and lean on RefreshSection, but Mono does not re-read the file that way. A second domain is needed anyway.

One cost is that Assert.Throws cannot wrap a call that runs in another domain. WriteConfiguration therefore catches the exception from writing the unknown key "NoSuchKey" and stores its type name as "result". The test then expects "NullReferenceException". If nothing is thrown, result stays null and the assert still fails, which is the right outcome. I put the throwing write after the good setting and the connection string, so a failure there cannot stop the values the read-back depends on. The check that the file contains "password=" plus GetEncryptedSqlPassKey now runs against the temp copy after the write domain has closed. The read domain must still return "1|30|Contoso Systems - Point of Sales|Contoso Systems - Point of Sales". That proves the timeout setting, the connection-string timeout and the application name, including the one the database reports, all come from what was written.

The logging test has a separate cleanup bug. It sets `made` when the Logs folder is missing, yet it deletes the parent Content folder recursively. If Content already exists without Logs, the test wipes out a folder it never created. I will base `made` on whether Content exists and delete Content only in that case. The small gap left is that a Logs folder created inside an existing Content folder stays behind, which is harmless.

Along with this, another test class, CoreVersionTests, reads the first row of LT_SYS_ApplicationLicence, which the licence tests change. It joins the "ApplicationKey" collection so those tests do not run at the same time. Both this test and that one are after the same thing: shared state should not leak between tests running in parallel.